Bridge detection gives wrong results in two cases. When the number of bridges found equals the number of starting teeth, every tooth is reported as unconnected, even if some of those bridges join several teeth. Also, the scan for neighbouring teeth stops entirely at the last molar, so teeth after it in the list are never checked. Both should be handled correctly.

Right now, the bridge-splitting routine calls FindBridges. If allBridges.Count equals startWithTheseTeeth.Count, it assumes every tooth is alone, sets unconnectedTeeth to the whole input and returns early. Matching counts do not prove that, though. Only if every bridge has exactly one tooth is the shortcut correct. So I'll keep the early return but also require allBridges.All(b => b.Count == 1). In any other case the normal path runs and builds real bridges. The cost is one extra pass over the list, which is small.

In the neighbour loop, the next number comes from the extended form plus 1. Past the last molar that gives 0, which fails VALID_TOOTH_NUMBER, and the code then does a break. That drops every remaining entry in teeth, even though a tooth from the other side may come later. I'll change it to continue so only that tooth is skipped, and fix the comment to match. Tests should cover a case with equal counts where one bridge holds two teeth, and a list where a last molar comes before other teeth.